On the player control, the cover art image URL, the like link URL and the share link URL cannot be held apart. Setting any one of them overwrites the other two, so a bound like or share link can replace the cover art, or the reverse. Each of the three should keep its own value so the player shows the right image and acts on the right links.

In PlayerControl the LikeLinkUrl and ShareLinkUrl properties are plain wrappers, but both their getters and setters call GetValue and SetValue on CoverArtImageUrlProperty. So the three CLR properties share a single bindable slot, and whichever is set last wins for all of them. There is no LikeLinkUrlProperty or ShareLinkUrlProperty at all, which means XAML bindings to those names have no matching bindable property to target. The fix is to declare two bindable properties, "LikeLinkUrl" and "ShareLinkUrl", with the same shape as the existing string properties: string type, PlayerControl as declaring type, an empty-string default and OneWay binding. Then point each wrapper at its own property. Renaming the wrappers or dropping them is not an option, since callers and bindings already use these names.

The ad controls probably need the same kind of cleanup, because some of their bindable properties give PlayerControl, BannerAdControl or even bool as the declaring type. I'll fix those to name their own class while I'm here. A test should build a PlayerControl with three different values for CoverArtImageUrl, LikeLinkUrl and ShareLinkUrl, then assert that each one reads back unchanged.